The AES host and related runtime files fail to compile. They import namespaces that do not resolve, and they refer to lowercase CommandHandlerType members (context, document) that do not match the enum's member names. Make the runtime build again so the new base test project can run against it.

The host file registers UI-capable commands through _commandManager.CreateCommandHandler with CommandHandlerType.context. The document manager does the same for template commands with CommandHandlerType.document. Those lowercase spellings probably no longer match the enum, which likely exposes Context and Document. Alongside that, several using directives point at namespaces the compiler cannot resolve, such as Base.Utilities, Base.Service.Proxy, AES.Util and Base.Data.Serialization. Nothing in the file appears to need them.

I want the smallest fix that restores the build. So I keep the enum as it is, change the call sites to the PascalCase members, and drop the dead imports instead of recreating empty namespaces just to satisfy them. I still need to search every file for other lowercase CommandHandlerType uses and for other unresolved usings. Removing a using could hide a type that really is needed, so the compiler is the check on that. The meaningful test is that the solution compiles and the base tests run. Beyond that, a test could confirm that context and document handlers are still created for the right commands.